The equality helpers in Module1 carry short, meaningless names such as adp and ado. MessageProducer.Equals, OfSignature and the tests call them, and a reader cannot tell what those calls compare without opening the helpers. The helpers should have names that say what they compare, and behaviour must stay exactly the same.

MessageProducer.Equals and OfSignature both compare topic paths through Module1.adp. Equals also compares source_ and key_ through Module1.ado, and its comment repeats those names. adp first checks that the two topic lists have the same count and then compares the topics one by one. ado treats two nulls as equal and otherwise calls Equals. Neither name says any of that. I rename them AreTopicPathsEqual and AreValuesEqual. I also rename the other opaque Module1 helpers in the same pass, such as ats, att, azh and ayy, so every caller reads sensibly.

A renaming pass beats wrapping the old helpers in new ones because it leaves one name per operation, with no aliases. In this file the comment in Equals must change to the new names, and the ordinal dataName_ comparison and the ItemName checks in OfSignature stay as they are. The event and native tests reference the helpers directly, so they must switch to the new names too. I add no new tests. The existing assertions on topic paths and stream configs still pin the unchanged behaviour once they compile against the new names.